Packrun operational costs can't take part in the shared characteristic handling the way credit note, payment pool and template cost lines do. The common ICharacteristicParent contract also doesn't match what generic callers need: it exposes a settable ParentId that moves a line to another parent. It lacks a way to turn cost ids into parent ids or to open a cost line by id. The contract should cover those operations, and every parent type should fulfil it.

In this class, ParentId is just CreditNoteId under another name, and setting it moves the line to a different credit note. Exposing that setter through ICharacteristicParent lets generic characteristic code reparent a line by accident. Meanwhile FetchParentIds and GetBusinessObject already exist here as plain public members, but generic code can't reach them through the interface. The interface is being reshaped so that ParentId, and Characteristics on the template line, leave the contract, while FetchParentIds, GetBusinessObject and ListAsDataTableById become part of it alongside the existing ListAsDataTableByParentId and IdFieldName. So on this class I drop the Implements clause from ParentId but keep the property for existing direct callers. I add Implements clauses to FetchParentIds and GetBusinessObject instead of writing new wrappers, because the signatures already match.

Every other implementer has to be brought in line, or the build breaks. That means payment pool, payment account (which needs a FetchParentIds that returns the distinct input ids, since it is its own parent), template line, and the newly implementing packrun cost. Other implementers and any callers of ParentId or Characteristics through the interface still need a look. Tests should check that FetchParentIds here returns distinct credit note ids for a set of cost ids. They should also check that GetBusinessObject opens the requested record, and that calling through the interface reaches these members.